The SL/TP profit-and-loss cache still compares against an "Off" value of SlTpPnLDisplayMode, which is out of line with the enum's current "None" member. The cache needs to treat the "no display" mode correctly again, so that the project builds and the SL/TP PnL text stays hidden when that mode is selected.

Right now SlTpPnlCache checks mode against SlTpPnLDisplayMode.Off in two places. The first is the guard that decides whether to fetch the average price through position.GetAveragePrice(averageMode). Otherwise it uses 0, which keeps the signature stable. The second is the early return after MoneyText and PercentText are cleared. The display mode is a flag set, and its empty value is probably now named None, matching several other enums that are being aligned in the same pass. So the Off references no longer line up. I only rename the member in both spots. The logic stays as it is: with no display, average stays 0 and both texts stay null. I am not replacing the equality check with a flag test like HasFlag. That would change semantics for a combined value, and the code already treats the empty set as a single value.

Edge cases stay the same: a null position, a closed position, a null symbol, or a failed TryCalculate still return false with both texts cleared. It is worth checking that no other code still refers to Off. A test should pin down that mode None yields false and null texts, and leaves the signature average at 0.